The data-access layer's lookup and insert helpers have changed, and the notes code in HQ.Sales no longer builds against them. The problem calls are the single-column foreign-key lookups, Query.QuickQuery, and the note insert that returns the new row's key. I want this file updated so it compiles again and behaves exactly as before. The badge, test series, polygraph and scheduled-polygraph owners should still resolve their employee, and a failed lookup should still come back as null. Saving a note should still return the new note's key.

Today the owner switch resolves the employee key for badges, test series, polygraphs and scheduled polygraphs. It does this with a four-argument Query.QuickQuery call on the owner's table and its FK_Employees column. It then branches on emplKey != null before building its SQL. Further down, the note insert calls query.Run() with no arguments and stores the result in noteKey. Both calls depend on the helpers returning a PrimaryKey, or null when nothing matches. After the library update they probably no longer resolve to that form. Most likely the helpers now take a fallback value, with overloads for several result types, so a call with no argument picks no single overload.

I will pass the fallback explicitly as (PrimaryKey)null. The cast matters. A bare null would probably still be ambiguous between reference-type overloads. The PrimaryKey cast selects the key-returning version and keeps null as the "not found" result. That way the existing emplKey != null checks stay correct without touching the surrounding logic. Adding a different fallback, such as an empty key, would quietly change which branches run.

The same call shapes appear in other files and need the same cast: the client and contract lookups, and the many nq.Run() inserts in the contract copy code. Elsewhere the update also seems to rename named arguments (inSetChanged to inRequiresWriteAccess, inMulti to inMultiSelect) and to move the poly-exam status enum onto Contract. Those files are not this one, but the build needs them all. A test should check two things. A badge whose employee lookup finds no row must still yield null and skip the note SQL. A note save must still return a non-null key for the new row.